Several helpers in the EMC conversion code use throwaway names for their parameters and locals: `Hz` for a concept, `ss`/`ii` for a key and a node or item, and `ppp`/`sss` for parsed numbers. Anyone reading these functions has to work out from the usage what each variable means, and that slows review of code that maps patient data and clinical-recommendation nodes to stored facts. Please give these variables descriptive names so the functions read clearly. Behaviour must stay exactly the same, and no public method names or signatures should change apart from parameter names.

The code I'm looking at converts domain objects into EMC records. `ConceptToSubj` takes a `Concept` called `Hz`. `ClinRecNodeToFuckt` and `PersonalizationItemToFuckt` take `ss` and `ii`. `GetID` reads into `ppp`, and the three `GetIdFrom*` parsers all use `sss`. The loops that build the Disease, CoDisease and Allergy records also iterate with `Hz`. None of these names says anything about the value. `ss` is in fact the key written under "key", and `ii` is the node or personalization item whose fields are copied out.

So this is a naming problem and nothing else. I'll rename `Hz` to `concept` everywhere it means a concept, including the loop variables. In `ClinRecNodeToFuckt`, `ss`/`ii` become `key`/`node`; in `PersonalizationItemToFuckt` they become `key`/`item`. In `GetID` the out variable becomes `typeId`, since the `HZ` dictionary maps a key to a type id. The parsed ulong in each parser becomes `number`. I'll leave the method names alone, odd spellings included, because other code probably calls them and renaming them would widen the change beyond this file. The dictionary `HZ` stays as is for the same reason. Its uses likely reach outside these functions, and that would need a look first.

One thing to check is parameter renames on public static methods. C# callers that pass arguments by name would break. I need to search the project for named-argument calls such as `ConceptToSubj(Hz: ...)` or `ClinRecNodeToFuckt(ss: ...)` before renaming. The calls in this file pass `status:` by name, and that parameter keeps its name. It's also worth confirming that the new name `concept` doesn't collide with anything already in scope. It's lowercase and the type is `Concept`, so there is no clash. The pattern variable `s` in the loops stays and doesn't conflict with `concept`.

The existing comments describe real quirks, and I'm keeping them as they are. `GetIdFromL` drops the last four digits. `GetIdFromLold` keeps the last seven. An unknown key in `GetID` yields 0. A null `childs` set throws when it's copied into a list. A non-numeric `fpid` throws on `.Value`. `ConceptToSubj` returns null for a non-numeric id, so that concept is skipped. The renames must not change any of these. In particular, the arithmetic `(number - Rem) / 10000` and `number % 10000000` has to stay identical, with only the variable name different.

The indentation of the `GenerateId()` lines after the loops is inconsistent, but fixing it isn't part of this task, so I won't touch it.

For verification, the build is the main check. Beyond that, the existing behaviour is easy to pin down in tests, if the project has them. `GetIdFromL("12345678")` should return 1234, and it should return null for empty, negative or non-numeric input. `GetIdFromLold("123456789")` should return 3456789. `GetID` with an unknown key should return 0. A `ClinRecNode` converted to a fact and back should keep its key, name and childs. A concept with a non-numeric id should be left out of a disease record's subjects. These tests should pass both before and after the renaming.